When the copyright shape's name does not parse like a library title, the command throws and stops. It should carry on instead, keeping the default country and an empty language. Only well-formed names should set the country and language.

Right now, whenever the copyright shape exists, the code passes its Name through ToScalarArray into ToCountryAndLanguage. It takes the first pair and reads its Key and the first of its Value. The existing comment already admits the weakness: a name without at least three quote-separated parts throws at that point. The problem is probably an empty or short result, so FirstOrDefault hands back a default pair whose Value cannot be enumerated. Any hand-edited or differently named shape then aborts the whole command.

I can guard the entry instead. I split the name on the double quote, drop empty entries, and require more than two parts before trying the parse. Otherwise country stays DefaultCountry when countryAndLanguages contains it (else empty) and language stays empty. I prefer this to wrapping the parse in try/catch, because the condition states the rule directly. A test should cover a null shape, a name with two or fewer parts, and a proper title.